Several local variables in the coloring menu have names that say nothing about what they hold. `colorRoot` is actually a single palette slot. `c1` holds the resampled pixel array. `num` is an index into the custom colors. Similar vague names turn up in sibling menus across the project. Anyone reading or maintaining these screens has to trace each variable to work out what it means. The goal is clearer, self-describing local names, with behavior left exactly as it is, so the menu code is easier to follow and review.

The palette refresh loop in ColoringMenu walks eight children of `colorPaletteRoot`, looked up by index name. It tints each child's "Background" sprite with the matching entry from `AppManager.Instance.customColors`, or white when there is no entry. The local is called `colorRoot`, which reads like the palette root itself, but it is one slot. In the screenshot coroutine, `c1` holds the output of `ScaleUnityTexture.ScaleLanczos` before it is pushed into a 480×800 texture. `DefinedColorSelected` parses the sender's name into `num` and uses it to bounds-check and index the custom color list. None of these names tells a reader the role of the value.

I'll rename them to `colorSlot`, `scaledColors` and `colorIndex`. These are purely local renames inside method bodies, so nothing outside the method can depend on them. There is no serialized field, public member or Inspector binding involved. The GameObject lookups use string names such as "Background" and the numeric child names, and those strings stay untouched, so the hierarchy contract holds. The logic stays identical: the `i < Count` branch, the `Count > colorIndex` guard, and the scaling dimensions. I'm keeping `scaledTexture` as it is, since it already reads well next to `scaledColors`.

The same cleanup goes through the sibling menus so the naming stays consistent. In ShopMenuMain, a local named `ShopMenuDetail` shadows the type name and forces a `global::` qualifier. Renaming it to camelCase lets the plain type reference resolve again. No new test is needed for behavior. A compile and a quick pass through palette selection and the screenshot save path should confirm nothing shifted.